The scripts are cluttered with redundant casts and wrappers, such as (object) before string concatenation, (UnityEngine.Object) around gameObject, and explicit System.Action delegate construction. This makes them harder to read and maintain. Strip that noise without changing any behaviour.

In BgScript's startup code, DontDestroyOnLoad receives this.gameObject upcast to UnityEngine.Object. The Chartboost didCacheInterstitial handler is attached through an explicit new System.Action<CBLocation>(this.OnCache). OnCache logs a string built with (object) casts on both the concatenated string and loc. Each of these the compiler already handles implicitly. A GameObject converts to Object, a method group converts to the matching Action, and string + loc calls ToString on its own. Debug.Log accepts the string directly. So I remove the casts and the explicit delegate, and the behaviour stays the same.

One thing to watch is the null comparison in other scripts. Dropping the Object casts still goes through Unity's overloaded == on UnityEngine.Object, so fake-null handling is kept. The calendar change from (float)7 to n relies on n being 7, which I still need to confirm. Float-by-integer division still yields a float because t is a Vector2. There is no new logic to test beyond checking that the project compiles, the handler still fires and the log text is unchanged.